The enemy AI tracks its positioning intent (hold position, approach the hero, or back away) as bare numbers 0, 1 and 2. Every distance check, the run decision, the turning logic and the velocity setup compare against these literals, so a reader has to remember which number means what, and a typo would silently give the wrong behaviour. The AI code should name these intents in the same shared way it already names actions, so the decision logic reads clearly. In-game behaviour must stay exactly as it is now.

Right now PositionThinkingAction is set and read as a raw integer throughout the AI. The plain melee update sets it to 1 when the hero is beyond 200 (or 400 in the other variant) and to 0 otherwise. The timid update adds 2 for "too close", using bands of 2000/1200 and 1200/700. The run-or-stay routine does the same with 1200 and a 700 cutoff that only applies when dumb_runStay_willRun is set. Later, the movement code checks for 1 or 2 to choose Action_run, to decide whether to rotate toward the target, and to apply full forward velocity. It checks for 2 alone to add π to ROT so the same step carries the enemy directly away. The think counter also only increases by 1 when the value is not 2, so fleeing enemies rethink faster.

The problem is readability and fragility rather than a bug. Actions already go through named members of CommonVars, such as Action_run, Action_block and Action_attack_chargeHold. Position intent is the odd one out, so "== 1 || == 2" tells a reader nothing. I want every assignment and comparison to use the names Thought_wait, Thought_moveCloser and Thought_moveAway from CommonVars. That matches the existing convention instead of inventing a separate one.

I considered a local enum on this class. That would mean changing the type of PositionThinkingAction and anything else that reads it, and it would break the pattern used for actions. Putting the named values in CommonVars keeps the field an integer, so nothing outside these methods has to change. Before relying on that, I need to confirm that CommonVars actually defines those three members. They must equal 0, 1 and 2 exactly: wait as 0, moveCloser as 1, moveAway as 2. Other code may still read this field numerically, and the field's default of 0 probably relies on "wait" being the starting state. If wait were anything other than 0, a freshly created enemy would start with a different intent.

The replacement has to be complete inside these routines. That covers every assignment in the three distance-based updaters, the flee check on thinkingCounter, the run trigger, the rotation guard, the half-turn for fleeing, and the forward-velocity branch. A leftover literal next to a named constant would only work by coincidence, which is the very thing I'm removing. The comment above the half-turn still says "position action 2". It stays accurate as long as moveAway is 2, though it could later be reworded to refer to the name. I should still search the project for other places that compare PositionThinkingAction to a number; I can't assume there are none.

None of the thresholds, call orders or the dumb_runStay_willRun gating change. Which of update_AI_farRange, update_AI_farRange_timid and update_AI_closeRange runs in each branch, and whether block_keepHoldingCounter is reset, all stay as they are. Only the spelling of the intent changes.

A test should pin down that behaviour is identical. For each updater, I'd place the hero just inside and just outside each boundary, such as 200, 400, 700, 1200 and 2000 as applicable. Then I'd assert that PositionThinkingAction equals the expected named value and that those names keep their integer values 0, 1 and 2. I'd also check that moveAway makes thinkingCounter skip its single-step increment, that moveCloser and moveAway both lead to Action_run and full forward velocity, and that only moveAway adds π to the heading.